The exception factories in PelneRex.Client.Exceptions refer to the ExceptionDisplay attribute under the PelneRex.Shared.Exceptions namespace. The attribute is now reached as PelneRex.Shared.ExceptionDisplay, so these references no longer match it. Every factory's display attribute needs to point at the current location so the client builds and keeps its display metadata.

A factory such as DataManagementProjectsAdminPageUserException.WithMessage carries an ExceptionDisplay attribute. It holds the full code, the suffix, the group, the resource file, the factory name and the exception type name. Here that attribute is written as PelneRex.Shared.Exceptions.ExceptionDisplay. The attribute now resolves under PelneRex.Shared, which is probably where ExceptionExtensions already lives, since this file calls PelneRex.Shared.ExceptionExtensions.AddMetadata. The old qualified name therefore no longer points at it. I could add a using directive or an alias, but the file already fully qualifies its references, so the simplest fix is to shorten the qualifier in place.

The arguments stay exactly as they are, "Client-DataManagementProjectsAdminPage-0000000" among them. They must still match the code set in the constructor. The same rename has to reach every generated exception file. Some use the global:: prefix and some do not, and each form should keep its own style. A build of the client is the main check. A test could reflect over the factories and confirm that each ExceptionDisplay code equals the ExceptionCode on the exception it returns.